Several methods in the text box handling class use throwaway local aliases for a text box they already hold. CurTextBox and CurT in the focus handlers and CuTextBox in Check_InputTextBox are copied from a parameter or field and then set to null at the end. There is also a redundant (double) cast on an argument to Math.Pow. This noise makes the validation and highlight code harder to read and review. I want these spots cleaned up so they use the real object directly, with no change to how input is checked, formatted or highlighted.

Right now the cursor-click branch copies CurTo into a local MyTextBox CurTextBox, calls SelectAll on the copy, sets its BackColor to ActivatedButtonColor, and then nulls the copy. The handler that takes TBox does the same thing through a local CurT. Check_InputTextBox starts with var CuTextBox = TBox. From then on it reads MustInput, InputTyp, MinDef, MaxDef and the Include flags through CuTextBox, but it reads Text through TBox directly in all but one place. At the end it sets CuTextBox to null. The decimal parser divides by Math.Pow(10.0, (double) Strings.Len(...)).

None of these aliases does anything. MyTextBox is a class, so the local and the parameter point to the same object. Setting a local to null just before it goes out of scope frees nothing and changes nothing the caller can see. The mix in Check_InputTextBox, where a single line uses both CuTextBox.MustInput and TBox.Text, suggests there are two objects when there is one. That is the real harm, because a reviewer has to stop and confirm they are the same. The cast is also not needed: Strings.Len returns an int, and C# widens it to double for Math.Pow on its own, so the call and its result stay the same.

The fix is to use TBox and CurTo directly everywhere and delete the declarations and the null assignments. I could instead keep one alias and use it for every access, but that only moves the inconsistency around. Using the parameter says exactly what the method works on.

Edge cases are few. One thing needs care in the focus handler that takes TBox. It already assigns the field CurTextBox = TBox. The method also declared its local as CurT, not CurTextBox, so nothing there shadowed the field. When I write TBox.SelectAll() I should keep the field assignment as it is and not touch it. In the cursor-click branch, the local was named CurTextBox and shadowed that same field inside the block. Dropping it means CurTo is used, which is the object the local held, so the behaviour matches. In Check_InputTextBox, the write-back on leave (CurEvent == 1) now sets TBox.Text. That is the same object, so the later range checks still run on CurVal and not on the reformatted text. An empty optional number field stays valid, and an empty required field still gives ERR_TBox = 3. The bound checks keep their exact operators: < and > when the Include flag is set, <= and >= when it is not. Both failures still give code 2, and TBox.ErrorNr still gets ERR_TBox at the end.

Nothing else needs to change. The method signatures stay the same and the fields are still used, so callers are not affected.

A test should lock in behaviour that is already observable. For Check_InputTextBox, cover a required empty box (3), an optional empty number box (0), a value exactly on MinDef with MinDefInclude true (0) and false (2), and the same for MaxDef. On leave, the Text should be reformatted with Format, with any comma changed to a point. For the focus paths, check that the box ends up with ActivatedButtonColor and all its text selected. For the parser, an input like "-3.25" should still give -3.25, and "05" as the fraction part should still give 0.05.